When a Sunburst chart animates an inserted or replaced record, nested records deeper in the hierarchy are wrongly treated as the animated top-level record. This happens when their running index and path depth happen to match, so unrelated slices animate. Only the intended record and its descendants should animate.

ParseItems walks the hierarchy and increments index per item. It marks a record as the animated top-level one when childItemsPath.Count equals childItemsPathCount and index equals startIndex. When ParseItem recurses into a non-animated item's children, it still passes the original startIndex down. So inside that nested call the same index comparison can succeed for an unrelated child whose position matches, and that child gets flagged as animated. The same check can also fire inside an already-animated subtree, treating a descendant as a fresh top-level match.

I want two guards. In the recursion, pass startIndex only when isMySub is true; otherwise pass -1 so no index can match. In the match test, also require !isMySub, so descendants of the animated record only inherit animation and are never re-matched. A test should insert a record and check that only that record and its descendants animate. No same-index item in another branch should animate.